The safety-factor validation routines in this module report their problems without saying how serious each one is, so the listener decides the severity on its own. The checks cover action factors, soil material factors, correlation factors tied to the number of tests, and the uplift, overturning and piping factors. Elsewhere in the project the same kinds of input checks, such as the anchorage factors and pile data, now state their severity explicitly and uniformly. These checks should report the same explicit severity, so all validation messages are classified and counted alike. Each check's condition and message text must stay as it is.

Four `Controlla` implementations in this module validate the safety-factor sets and report through an `IErrAscoltatoreEsteso`. Each takes `aee.NumeroErrori` at the start and returns the difference at the end.

- The action-factor set rejects any of `m_gg1_fav`, `m_gg1_sfa`, `m_gg2_fav`, `m_gg2_sfa`, `m_gqi_fav` and `m_gqi_sfa` that is below 0.0.
- The soil-factor set rejects `m_gfi`, `m_gc1`, `m_gsu` and `m_gqu` below 1.0, and `m_ggt` at or below 0.0.
- The correlation set complains if `m_np` is empty or not strictly increasing, and flags every entry of `m_ximin` and `m_ximed` below 1.0.
- The last set rejects `m_gre`, `m_gru` and `m_grh` below 1.0.

Every one of these calls to `ErroreNumeroOltreLimiteInf` and `Errore` leaves out the severity argument. Whatever level they get comes from the listener's signature and not from this code.

That is now out of step with the rest of the project. The anchorage checks and the pile checks are moving from `Err.LivelloErrore.Errore` to `Err.LivelloErrore.Normale` across the board. Alongside that, the unit arguments elsewhere are moving from `UMis.Adimensionale` to `UMis.Dimensione.Nessuna`, so the error and units API is being reworked as a whole. If the level parameter has become mandatory in that rework, these calls no longer compile. If it is still optional, its default may not be `Normale`, and then the safety-factor messages would be classified differently from the equivalent anchorage messages. I still need to check which of the two applies. Either way, passing `Err.LivelloErrore.Normale` explicitly on every call settles it.

I could rely on the default instead, or add a local overload that fills in the level. I prefer the explicit argument. It matches what the other `Controlla` routines now do, it makes the severity visible at each check, and a later change to the listener's default cannot silently reclassify these messages. All the checks here are genuine input errors of the same kind, so one level for all of them is right. I see no reason to treat, for example, the `m_ggt` check differently from the others.

Nothing else in these routines should move:
- The comparisons stay exactly as they are: strict `< 0.0` for the action factors, `< 1.0` for the material, correlation and hydraulic factors, and `<= 0.0` for `m_ggt`. The limit values passed as the bound stay the same.
- The message strings stay byte for byte, including their existing wording.
- The ordering check on `m_np` keeps its `Exit For`, so an unordered list still yields a single message however many pairs are out of order.
- The `m_ximin` and `m_ximed` loops still add one message per failing entry.

One thing I need to confirm in the listener is that messages at level `Normale` still increment `NumeroErrori`. If they do not, every `Controlla` here would suddenly return zero.

Beyond this module, I should look for any other callers of `Errore` and the `ErroreNumeroOltre*` family that still omit the level or still pass `Err.LivelloErrore.Errore`. Those need the same treatment so the project builds and stays consistent.

Tests should pin down the following:
- The counts at the boundaries: an action factor of exactly 0.0 produces nothing and -0.01 produces one error.
- A material factor of exactly 1.0 passes.
- `m_ggt` of 0.0 is reported.
- Duplicate values in `m_np` produce exactly one ordering error.
- Two `m_ximin` entries below 1.0 produce two errors.
- Every recorded message carries level `Normale`.
- The returned count equals only the errors added by this call when the listener already holds some.